The action-bound menu and toolbar items, and the link object behind them, each expose a public `Action` property that returns the bound action. Nothing probably needs it. Drop these getters so the action layer's public surface is smaller and easier to maintain, and tidy the mount-dialog tests that repeat the same modal-handling block.

Two item classes in this file build an `ActionItemLink` in their constructors and pass it `SetChecked`; one of them also picks its `DisplayStyle` from whether an `Image` is set. Both re-expose `_link.Action` through a public `Action` getter, and `ActionItemLink` has its own `Action` getter that returns `_action`. State flows from the action into the item through `UpdateState`, `UpdateText` and the `SetChecked` handler, so callers probably never need to reach back to the action. I'll remove all three getters rather than mark them obsolete, since keeping dead public members only invites misuse. Before I do, I still need to search the solution for any reader of `.Action` on these types, because a hidden caller would break the build.

Separately, two mount tests copy the same `WhileModal` block. It runs an action, waits until a `StrorageMountForm` appears, reads the `text_path` control and closes the form. I'll move that into one shared helper on `Ui` that takes the triggering action and returns the path. Both tests should still assert "/tmp/disk.img".